CMotorPeaton is a partial class split across several files, and its field and constant declarations are repeated in more than one of those files. C# does not allow duplicate members across partial class parts, so the class will not compile. Each member should be declared exactly once, with its existing comments kept, so the pedestrian motor builds again.

This file's part of CMotorPeaton opens with its own block of state. It holds the FACTOR_INERCIA constant with its doc comment, plus fields such as m_uEstado, m_pCable, m_pPared, m_pParedARebasar, m_pSectorDondeCaigo, m_bInercias, m_uTimerAnim, m_VecVelocidad, m_fVelZ, m_uNumFaseAnimMorirEnFachada and m_EstadoEstaticoDinamico. The main declaration file already declares FACTOR_INERCIA, m_pCable, m_pPared, m_pParedARebasar, m_pSectorDondeCaigo and m_uTimerAnim, and it probably declares the rest in its larger field list. Because all parts merge into one class, each repeat is a duplicate definition.

I could keep these copies and strip the central list instead. But the central file already groups the state with its context, and other partial files are also shedding their duplicate blocks, so one home is the coherent choice. I delete this block and move the only unique content, the FACTOR_INERCIA doc comment, onto the central constant, keeping the value 0.8f. Before deleting, I still need to confirm that every removed name exists there with the same type. Any field missing centrally would become an unresolved reference. The real check is that the class compiles with no duplicate or missing members.